Importing areas from the Excel sheet goes wrong. The "no areas defined" check does not look at the first area header cell. Once the reader moves on to the next area column block, it keeps reading the previous block's columns. Every area block should be read from its own columns.

The method first decides whether the sheet has any areas by testing the cell at row 1, column indexColumnArea * 4, for an empty string. The comment says this is meant to be the header cell. But everywhere else the area block position comes from LOCAL_COLUMN_FIRST + (indexColumnArea - 1) * LOCAL_COLUMN_SIZE. The multiply-by-4 form only matches that if the constants happen to line up. I'll test row 1 at LOCAL_COLUMN_FIRST directly, since the early-return check is about the very first block. In the loop, one branch recomputes arIndex after changing indexColumnArea. The else branch increments indexColumnArea but leaves arIndex alone, so the next pass probably reads the old block's columns again.

I'll recompute arIndex with the same formula in the else branch too, so both branches agree. I won't introduce a helper for this. A test should cover three cases: a sheet whose first header cell is empty returns true, a sheet with several area blocks yields each block's data once, and nothing is taken from a stale column offset.